If a playback position is set before any audio stream is loaded, it is not respected. After the stream loads, the player can report that it has already reached the end. It can also lose the stored position, or start playing from the beginning anyway. A position chosen ahead of time, for example when restoring a session, should still be the reported position once the stream loads, should not count as end of stream, and should be where Play begins.

In LoadStream, a position cached while no stream exists goes through the StreamPositionInSeconds setter before UpdateStreamLength runs. As I read the setter, a position at or past the length only marks the end. At that moment the length is probably still 0 from the last unload, so any non-zero cached position sets HasReachedEndOfStream. The non-zero branch also leaves _restart untouched. After an earlier Stop or the initial state it is true, so Play restarts from zero. Separately, UnloadStream always sets StreamPositionInSeconds to 0. If loading unloads any previous stream first, which it probably does, the cached position is cleared before it can be used.

I will call UpdateStreamLength right after the stream handle is valid and before applying the cached position. When a non-zero position is applied, I will clear _restart so BASS_ChannelPlay resumes from the position already set. A stored 0 still means restart from the start. In UnloadStream, I will record whether a stream was loaded and reset the position only in that case. A real unload still rewinds, but a position stored with nothing loaded survives to the next load. The _restart doc comment needs to list this new case that clears it. I prefer this over a separate "pending position" field because the existing cache already carries the value.

A test should set 0.25 seconds, load a 4000-sample WAV, and check that HasReachedEndOfStream is false and the position is 0.25. After Play, the position should be at least 0.25.